The formatter's dispatch on record type uses bare integers (0 through 20) that only mean something because a comment says they follow the eFormatTypes enum's ordering. The temperature scaling inside FormatR4500S_GOES_Temp9Char does the same with 4, 5 and 6. Anyone reading or changing this code has to keep the enum open beside it, and reordering or inserting an enum member would silently send records to the wrong decoder. Make this code refer to the format types by name, keep every type's output exactly as it is now, and update the comments to match.

Right now `Format(int iType, string sPrefix)` switches on raw integers. The GOES group is 8 for R4500C, 0 for fixed-period matching, 1–3 for altitude, depth and period, 4–6 for the 9-character temperatures and 7 for the 10-character one. RDP uses 9, 11 and 10, and the RUDICS types run from 12 to 20. The summary comment states that the case numbers "must follow that enum," which is the only thing tying them to eFormatTypes. In FormatR4500S_GOES_Temp9Char, a second switch on the stored iFormatType picks the scaling with 4, 5 and 6. There, 4 adds the static fTemperature offset in hundredths, 5 prints iCode raw, and 6 prints tenths. The header-parsing comment also talks about "type-4" temperatures.

The problem is that the link between number and meaning is implicit. Nothing in the compiler stops the enum and these literals from drifting apart. The pattern is easy to misread because 8 comes before 0 and 11 comes before 10. I want every case label written as `(int)eFormatTypes.X`. A cast of an enum member is a constant expression, so it is valid as a case label, and the method can keep its `int` parameter. Changing the parameter type to eFormatTypes would be tidier, but it would touch every caller, and nothing here requires that. The cast keeps the public signature and call sites as they are. It also gives me a check for free: if two members ever share a value, the compiler reports duplicate case labels.

I'll map each number to the name the existing comments and grouping imply. That is GOES_R4500C for 8 and GOES_R4500S_FixedPeriodMatching for 0. GOES_R4500S_Altitude, Depth and Period cover 1–3, Tmp_1 to Tmp_3 cover 4–6, and Tmp_4 is 7. RDP_R4500C, RDP_R4500C_DataTag and RDP_R4500S take 9, 11 and 10. The RUDICS members take 12 through 20. One member is spelled RDP_RUDICS_R4500S_FixedPerioMatching. I have to use that exact identifier, because renaming it is a separate change that would ripple to wherever else it is referenced. Before relying on any of this, I still need to open the enum and confirm each member's value equals the literal it replaces. The refactor only preserves behaviour if those ordinals really line up as the old comment claims.

The bodies of the cases stay untouched: the DataLenOk thresholds of 9, 10 and 15, the prefix-first versus prefix-last ordering for RDP, and the prefix-only RUDICS altitude, depth, period and temperature cases. In the temperature switch I'll use GOES_R4500S_Tmp_1 through Tmp_3. That switch reads iFormatType, which Format stores before dispatching, and only the GOES temperature cases reach it, so the GOES names are the right ones there.

The comments need rewording to match. The summary should just say iType is an eFormatTypes value and keep the note on why iFormatType is stored first. The scaling comment should say Tmp_1, Tmp_2 and Tmp_3 instead of types 4, 5 and 6, keeping the worked examples of 17.5 and 12.3. The fTemperature comment near the header parser should name GOES_R4500S_Tmp_1 rather than "type-4."

For tests, I'd pin the output of Format for every eFormatTypes member against fixed input lines, so any mismatch in the ordinal mapping shows up. The temperature paths matter most. A Tmp_1 record after a header that sets fTemperature to 20.00, with iCode -250, should still give 17.5, and a Tmp_3 record with 123 should give 12.3. A Tmp_1 result of 0 should still print as an empty field. The RDP cases should keep appending the prefix after any non-empty result.